The main page has a base badge that should tell the player when the base needs attention, for example when a nano excavator is full. The base tests never check it. Today they only collect a partial amount from the seed's level 1 excavator, so they never show that a full excavator's amount stops at its cap. I want the collection test to start from a full excavator and confirm three things: the bubble shows exactly the maximum, collecting pays that into finance, and the badge shows beforehand and clears afterwards. A badge that stays on or never appears misleads players.

The current collection test opens the base from the main page and reads the nano bubble's label. It accepts any amount between 200 and 210, because the seed's level 1 excavator has mined for about two hours at 100 an hour (excavatornano_info) and a little time passes during the run. It then taps the bubble and waits for the floating "+" amount. It checks that finance and the lobby's server_finance took the amount, that mining_start_time restarts and mined_mineral drops below 1, and that the bubble hides. It never looks at the main page.

The badge most likely reacts only to a full excavator, not to any mined amount. A two-hour excavator below its cap cannot show it, so the test needs a full one. I plan to make the seed's excavator older so it has mined for 12 hours. At 100 an hour it would be past its maximum, and the label should read exactly "1000". That also makes the test sturdier: the range assertion becomes an exact one, because a capped amount no longer drifts with the time the run takes. That the cap is 1000 for level 1 is my reading of excavatornano_info, and the seed's start time has to move to match. That seed edit lives outside this test file, and I still need to confirm the seed and the table agree.

I find the badge the way the page itself holds it. I take the Main page manager from scene_mainlobby, find view/Layer_Depth_1/obj_p_base_notice, and check its activeSelf before and after collecting. I could read a flag in the data instead, but that would not catch the page failing to refresh. Checking the game object pins down what the player actually sees. The badge is on the main page while the base page is open, so it must update from the collection without the main page reopening. If that refresh is missing, the game code needs it too, which still needs a look.

The test should pin down five things: the badge is on before the tap, the label is exactly "1000", the floated amount is exactly 1000, finance grows by that, and both the bubble and the badge are off afterwards. I am renaming the test and updating the class summary to mention the badge.